The player movement script uses placeholder names that hide what the values mean. The click-to-move logic keeps two fields called temp and temp2, and the shooting and raycast code has numbered locals such as bullet2, hit2 and hit3, even though no first bullet or first hit exists beside them. Anyone reading or tuning the depth-versus-horizontal click rules has to work out what each value holds. I want these names to say what they hold, with no change to how the player moves, shoots or reacts to clicks.

In the four-direction movement branch, a raycast from the mouse position hits the scene through mask. The code stores PlayerXPos and clickXPos, then sets temp to their difference and flips it to positive if it is negative, so temp ends up as the unsigned x distance to the click. temp2 is the player's z minus the hit's z, so a negative value means the click lies at larger z. The checks that follow use these values: if temp is under 0.2 and temp2 is below -0.2, the player moves forward, and if temp2 is above 0.2, the player moves back. The comment above the code already has to explain what temp and temp2 are. That shows the names are not doing their job.

I'll rename temp to clickDistanceX and temp2 to clickOffsetZ, and reword the comment to use the new names. "Offset" fits the second one better than "distance" because it keeps its sign, and the sign picks the direction. Both are private fields with no attribute on them, so Unity probably doesn't serialize them, and renaming them should not drop any inspector data. Giving them public names or making them locals would be a wider change than I want here. Their lifetime as fields stays exactly as it is.

The numbered locals come next. bullet2 in the "e" / ShootControllerRight shot becomes bullet, and hit2 and hit3 in the two mouse-raycast branches both become hit. Each one sits in its own block, the same way both branches already declare their own ray. C# allows the same local name in sibling scopes but not a name that shadows a local in an enclosing scope. So I still need to check the surrounding method for any outer declaration named hit or bullet before I settle on those names. If one exists, the compiler will say so at once.

No comparison, threshold, tag or call changes. The 0.2f and 0.2 bounds, the Vector3.forward and Vector3.back moves and the animator integers all stay as they are. The same kind of cleanup is happening in other scripts too, such as the Magnet and Button scripts and the canvas script. None of those renames should touch PlayerMove's public members, so the scripts that read normalGravity or similar fields should still compile. A build of the whole project is the real check.

To test it, I'd first confirm the project compiles. Then, in a level with four-direction movement, I'd click within 0.2 in x and clearly ahead in z and check the player moves forward. I'd click within 0.2 in x and clearly behind and check it moves back. I'd click off to the side and check the horizontal dead zone still applies. I'd also fire with "e" and the controller button and check the bullet still spawns at the player with direction 1 and whoShotIt set. Any change in these behaviours would mean the renaming went wrong somewhere.